The software-licensing DAO classes don't build because, inside the BrariVan.Core.DAO.SoftwareLicensing namespace, the bare name DataAccess is taken to mean the BrariVan.Core.DataAccess namespace rather than the DataAccess class. They need to compile and behave as before, so the software-licensing data layer can be covered by tests, including the batched lookups.

These DAOs open a using block typed as DataAccess around DataAccessFactory.GetInstance(), and read the batch size through DataAccess.ConfigurationManager.General.SQLInClauseBatchSize. C# name lookup walks the enclosing namespaces (BrariVan.Core.DAO.SoftwareLicensing, then BrariVan.Core.DAO, then BrariVan.Core) before it looks at using directives. So it finds the BrariVan.Core.DataAccess namespace first, and the class name never resolves. Writing DataAccess.DataAccess names the class through that same namespace. It is the smallest fix, and I apply it the same way in the sibling AssociatedProgram and ProductReceiveRule DAOs. I could add a type alias or write global:: out in full, but either one adds a second style to what is otherwise the same template in each file. Renaming the class would reach far beyond this folder. While I'm here, I also drop the unused DataAccess.Exceptions usings in two of these files.

Runtime behaviour stays the same: RetrieveObject, RetrieveObjects and the batching loop over uniqueIds are untouched. A test should set SQLInClauseBatchSize to something small, such as 2, so that lookups by id cross several batches, including a final partial one. It must restore the value in a finally block so other tests are not affected. It should also check that the single and all-info retrievals still return the saved records.